Side 11, given at the cell's way out to the canyon and unlocked by Story 11, says "消灭峡谷的2个敌人，然后把战利品带回监狱". The player should kill two bandits in the canyon and then bring the booty back to the giver in the cell. When the mission's enemies are generated, the giver and its effect at the mission's position are currently destroyed, so there is nobody to hand the booty to and the side mission cannot be finished. The giver should stay, and the test should play the mission through as its text describes, in the canyon.

In MissionCtrl, the branch that spawns a mission's enemy first calls DestroyNPCPlayer and DestroyNpcEffct for missionData.missionRecPosType. Only after that does it add the position to AllMissionPoss and start GenerateModel for mission_animal_ID. For a kill-and-return mission like Side 11, that position is where the giver stands. Clearing it at spawn time removes the very NPC the player must come back to. My reading is that those two calls probably date from missions whose enemy takes the giver's place. For Side 11 they are wrong, so I am dropping them and leaving the rest of the branch as it is. The return check and the success window then depend on the giver still being there. One alternative is to re-create the giver once the bandits die, but that adds state for no gain when it never needs to go away. I still need to check whether other mission types relied on the destroy, for example one where the enemy and the giver would overlap, and whether GenerateModel at an occupied position behaves well.

The existing test, KillingTheCellsBanditsAndBringingTheBootyBackWinsTheSideMission, expects the wrong mission. It expects the cell-only description "消灭监狱的2个敌人…", bandits from Cell_MissionEnemyB, and success right after a fight inside the cell. I am renaming it and rewriting the route to follow the real mission. The player accepts at the giver, walks out through the canyon exit with buttonFollow, and arrives at -20, 0 facing east. From there the player turns north toward the two bandits coming from Canyon_MissionEnemyD (-15, 40) and fires once they are within 15 m. A blood vial is drunk through uiBloodAddCtrl/buttonBloodAdd between the bursts, because two bandits at once can otherwise kill the player. After that, Travel takes the player west back into the cell, and the giver there should take the booty. The run is longer, so Played gets an extra argument, which I take to mean more run time.

The test should pin down several things. The description names the canyon. The second screen starts with "Canyon" and reads "把战利品带回监狱", which proves both bandits died and the goal moved on. The third screen starts with "cell" and shows uiMSuccess with "Side 11" and reward x1300. The save should mark mission ID 11 as hasFinished in MissionBranchRealTimeData. The screen in the cell is the part that exercises the fix: without the giver, no success window appears there.

The fight timing is the fragile part. I use a wait of 4 after entering, two bursts, the vial, then six more bursts. That order depends on how fast the bandits approach. If it turns out flaky, I should tune the waits rather than loosen the assertions.